The host's typed tap lines cannot drive a handler that takes a single bool, such as a page button's next or previous. A line like "CollectionBigCardGrid changePage true" reads the trailing value as the index of which active object to pick, so it fails or picks the wrong one. Today the collection tests have to reach into the screen's private grid field to turn a page. I want such a line to call the handler with that bool, so paging goes through the same typed input as every other tap.

Right now the tap routine finds the active behaviours for a target. When a value is given, the behaviour is not a ScreenBase, and no child Selectable is named after the handler, it treats value as an index and replaces the behaviour with found.ElementAtOrDefault(int.Parse(value)). When the handler is a plain public method, it invokes it with an array of nulls sized to its parameter count. For changePage(bool), "true" reaches int.Parse and throws. Even if it got past that, the null passed for the bool parameter would arrive as false.

My plan is to look up the handler method on the first behaviour up front. If it takes exactly one parameter of type bool and a value is given, I treat the value as that argument. I skip the index reselection and invoke with bool.Parse(value). The other choice, always parsing value as an int and only falling back to bool, is murkier. The method's signature already tells me what the value means. A handler with one bool parameter cannot also use the index, so a bool handler always acts on the first active instance. That is fine for a single grid. Screens never reached the index branch anyway. If a named Selectable or an item takes the path instead, the argument flag only matters in skipping the index reselection and in the direct-invoke branch, which still requires both item and named to be null. A value that is not "true" or "false", ignoring case, makes bool.Parse throw, and that is an acceptable failure.

I also need to update the doc comment. The tests can then swap their reflection on bigCardGrid for TapLine("CollectionBigCardGrid changePage true"). A test should check that this line actually advances the page, which the collection phase assertions already do.